The job tests are named after numbers in shared/JOBS.md (J01 to J17), and the file's header comment points readers there. That tie is fragile. If the list is reordered, grows or shrinks, the prefixes go stale, and two tests already share J03. Someone reading a test name or a failure report needs the document open just to know what the prefix means. Each test should be named only for the behaviour it checks, and the header should describe the tests as covering the jobs the game offers, without naming a particular document.

Right now every fact in JobTests carries a prefix such as J01_, J07_ or J17_ in front of a readable description, for example J06_ReachingTheFinishEscapesRecordsProgressAndSaves. The file's header says there is one test for each job in shared/JOBS.md, so the prefix is meant as a cross-reference to that list. The descriptive part of each name already says what is being checked, so the number adds only a link to an outside document.

That link is where the trouble comes from. The numbers are kept in step with the document by hand, and nothing enforces it. J03 already appears on two tests, ThePlayerWalksRunsCrouchesAndTurns and TouchButtonsCrouchAndShowTheirState. So the scheme is not a clean one-to-one mapping even now. Any change to the job list would force a rename sweep through the tests, and a missed sweep would leave names that point at the wrong job. I would rather the names carry their own meaning and the header talk about "each job the game offers" than tie the file to a path whose contents and numbering can change.

I could renumber to fix the J03 clash, or keep the prefixes and add a note explaining them. Both keep the coupling that causes the drift. I also considered grouping tests by job with nested classes or traits. That changes structure for no behavioural gain, and it would still need a key that matches the document. The simplest durable fix is to strip the prefix from each method name and reword the first comment line. The descriptive parts stay exactly as they are. Nothing in any test body changes: the Play.Start, Play.Round and game.Command calls and all the assertions stay untouched.

I need to check that stripping the prefixes does not make two names identical. The two J03 tests end up with different names, and the rest were already distinct after the prefix. So the class still compiles with unique method names. Renaming does change the fully qualified test names that xUnit reports. Any CI filter, script or document that selects tests by a pattern like J05 or JobTests.J0 would stop matching, so I still need to search the project for such references. xUnit does not order tests by method name unless a custom orderer is configured. I should confirm no orderer relies on the J-number sort, though I expect none does.

shared/JOBS.md itself may still use numbered entries. If it says anything like "see test J08", that wording should be loosened the same way, and that needs a look. Beyond that, no other code should have to change, because the methods are only found by xUnit through the Fact attribute and nothing calls them directly.

There is no new behaviour to test. The check that matters is that discovery still finds every renamed fact and that each one passes exactly as it did under its old name. Since the bodies are the same, a full run of JobTests should give the same pass/fail set as before, just under the new names. If any fact disappears from the run, a rename broke discovery, for example by dropping the attribute or colliding with another member.